Three client bugs. Asking the buddy-state endpoint about more than one user at once fails on the client before any request is sent, so it only works for a single id. When the user-data response has no time bonus, reading it fails and the user-data event is never raised. Entering the lobby does not run the login-to-game-socket handling. All three should work, including a multi-user buddy-state check that returns every id asked about.

The buddy-state check builds its form in a Dictionary<string, string> and adds every user id under the same key, "list[]". A dictionary refuses a duplicate key, so the second id throws before the request goes out. I want the keys to be list[0], list[1] and so on. I can take the index from post.Count - 1, because the auth token is the only entry added before the loop. I still need to confirm that nothing else goes in first, or the numbering starts above zero. An empty id list simply sends no list keys. A test should call CheckBuddyState with two bot ids and assert that the answer holds an "id" entry for each.

In the user-data success branch, timeBonusDate reads bonuses.time_bonus.seconds before the null guard that already protects the timer coroutine. A missing time_bonus throws there, so SendGetUserDataEvent never fires. I'll move that assignment inside the existing guard next to StartCoroutine, and leave the rest of the branch as it is.

The lobby-enter request currently hands its response to responceAction, which is probably the caller's callback. I'll route it to LoginToGameSocketResponce instead, so the socket-login handling actually runs. I'll check that callers don't depend on their own callback firing, since it probably no longer will.